Clients that send the session token in a request header instead of a cookie are still bounced to the sign-in page, because the authorization filter looks the header up under the wrong name. Header-based token lookup should use the header the API actually expects, so non-browser callers can authenticate. The filter should also keep no per-request state between requests.

When there is no token cookie, the filter falls back to Request.Headers, but it indexes the headers with TOKENCOOKIEKEY, the cookie's name, "CURRENTTOKENVALUE". A client sending the token under the proper header name gets nothing back, the missing-session exception fires, and the catch redirects to sign-in. I'll index with HEADER_TOKEN, which I expect is already declared in this class, though I still need to confirm that. I won't accept both names: the cookie key was never meant as a header, and reading both would blur the contract.

Separately, the filter stores the repository it pulls from RouteData in the instance field _repoUsuarios. Filter attribute instances can be cached and shared across requests, so a field written on every request is needless shared state and can race. A local variable is enough, because the value is read from RouteData[REPO_USUARIOS] and used once, so I'll drop the field. Tests should check that a request with only the header token resolves the session, and that one with neither cookie nor header still redirects to sign-in.